Instrumented .NET methods currently re-raise caught exceptions in their injected catch handler in a way that resets the exception's stack trace. The original failure location is lost in logs and debuggers. The tracing handler should propagate the exception unchanged, with its original stack trace.

The injected catch block does two things. When it needs the exception, it duplicates it and stores one copy in the comwilyexception local. It then calls finishTrace on the tracer local and ends with Op.throwOp on the exception that is still on the stack. In IL, throw on a caught exception starts a new throw from the handler, so the runtime rewrites the stack trace to point at our instrumentation instead of the user's code. That is the bug: a monitoring tool must not change the behaviour it observes.

The fix is to use Op.rethrow, which propagates the exception currently being handled and keeps its trace. rethrow takes no operand, but the exception copy is still on the stack. I pop it first so the stack stays balanced for the verifier. The comment about dup also needs rewording, since that copy no longer exists for a throw.

I still need to check that the path where no local is stored leaves the exception on the stack as well, so the pop is valid on both paths. A test should throw from a nested call in an instrumented method. It should then assert that the caught exception's stack trace still names the original throwing frame and that the exception is the same instance.